The toolpath component misbehaves in two ways. A Step Down of zero or less is accepted and contour generation still runs, with no clear feedback to the user. The offset check also keeps offset curves that are not shorter than the original, because the length test currently allows them through. Nonpositive Step Down should give a clear error, and only offsets that are strictly shorter should be kept.

Right now SolveInstance passes stepDown directly to GenerateContours, with only the earlier input checks before it. A zero or negative value has no meaning as a layer spacing. I can't be sure what GenerateContours does with it until I read it, but it probably ends up spacing contours by zero or in the wrong direction, and that could loop for a very long time or return garbage. So I'll guard it right after the existing early returns. The guard adds a GH_RuntimeMessageLevel.Error with the text "Step Down must be greater than 0" and returns before any contours are built, the same way the other early exits work. A test should feed 0 and a negative value and assert that the error appears and no output is produced.

The second issue is IsCurveShorter. It returns newLength < originalLength + 0.01 * originalLength, so offsets up to about 1% longer pass. That is the opposite of what the call site's check needs, since a valid inward offset must be shorter. I'm dropping the tolerance and making it a strict newLength < originalLength. I'm not inverting or tightening the tolerance because any slack just reopens the same ambiguity. One edge to pin down in a test: an offset whose length equals the original is now rejected. I'll also update both comments so they no longer mention a tolerance.